Nothing covers how a slime reacts to repeated player hits. A slime that is struck should fly back while its knockback chain runs, then ignore further knockback for a stretch of about two seconds, then be knockable again. A regression test is needed so that this timing doesn't quietly break.

This is a test-only change in the Rules section of EnemyJobsTests. The scenario uses the existing scripted-input helpers: Play with Boot, and the "objects" dumps that Where reads positions from. I walk the player toward the tutorial's slimes with D, then W, and wait until one is in reach. Then I strike three times: at 0 s, at 1.4 s (the chain is over at 0.8), and at 3.2 s. Around each strike I take an "objects" snapshot before the press and another 0.4 s after it. That gives six snapshots, split on "> objects\n". For each pair I compute the change in player-to-Slime0 distance.

The expectation encodes the behaviour I want. Knocked back, the slime moves off at 4 m/s, so over 0.4 s it gains more than 1.2. While it is immune, only the hit's own slowdown backs it off at 2 m/s, so the gain should land between 0.4 and 1. The third strike must again exceed 1.2. I also assert exactly three "Post hitSound on Slime0" lines. That guards against a hit that missed being mistaken for immunity. I include the push values in the assertion message because the timing windows are tight and failures will need diagnosing.